The BID test suite has two gaps. The radiator-insertion test only checks the final "added 15 FamilyInstance" output line. It never checks that the chosen type shows up in the dialog's types grid with the right insert rule. Radiator updating is not tested at all. I want one test that pins the chosen type and rule, and one that checks the update command succeeds and leaves no progress window showing afterwards. Without them, regressions in either can slip through.

InsertElementsPlacesARadiatorUnderTheWindow drives the InsertElements form through Dialogs.WhenShown. It picks a category in CategoryBrowserForm, presses buttonAdd, then buttonOK, and asserts only on the BidHost output. I want to capture what the lower grid holds right after buttonAdd, before the form closes. The grid sits inside the "elementBrowserSymbols" control under the name "dataGridView". I'll join each non-new row's "Type" and "res_InsertRule" cells into a string held in a local declared outside the handler. I assert on it only after BidHost.Run returns, because an assertion thrown inside the dialog callback would probably surface badly or hang the host. Skipping IsNewRow matters if the grid allows user-added rows. The expected value is "Radiator UnderWindowsPower", with "|" separating rows, so one exact string equality also pins that there is exactly one row.

For the update command, I'll run CommandUpdateRadiators on the same WindowAndRadiator model with "--select", "10". Element 10 is probably the radiator, but I should confirm the id against the model. Then I assert "Result: Succeeded" in the output and that Ac.Gui.Forms.Progress.IsShown is false. That static check catches a progress window left open after the command ends. I still need to check that IsShown reflects in-process state visible to the test after BidHost.Run returns.